On the live display, the Sound and Talk buttons of the live menu change only their pressed look. Turning Sound on plays nothing from the selected camera, and turning Talk on does not pick up the PC's microphone. Sound should play only the selected camera's audio, follow the selection when it moves, and stop when nothing is selected. Talk should record the microphone in that camera's PC-to-camera audio format for as long as it stays on. Both should be released when the menu goes away. Without this, the audio controls look active but do nothing.

Right now the `Sound` and `Talk` property setters in `UC_LiveDisplay_Menu` store `m_bSound` or `m_bTalk` and set the button's `PressedFlg`, and nothing else. The selection-changed path may call `TalkOff()` and then `SetVolumeEnable()`. `SetSoundButtonNoSelection` calls `TalkOff()` and disables the sound, talk and volume controls. `Dispose` tears down only `m_pSoundManager`. No viewport is ever given anything to play audio through, and no microphone recorder is ever started, so the buttons have no effect on audio at all.

For playback I want one `Viewport.PlaySound` owned by the menu and created the first time it is needed. It should hang off exactly one viewport: the selected one, and only while Sound is on. A `SetSoundViewport(target)` helper does nothing if the target is already the holder. Otherwise it clears `PlaySound` on the previous viewport, assigns the shared instance to the new one, and remembers the new one in `m_pSoundViewport`.

I could give every viewport its own player instead. That would let several cameras play at once, which is not what a single Sound toggle means, and it would hold audio resources for slots nobody is listening to. Moving one instance between slots keeps the rule that only the selected camera is audible.

Several places feed the helper:
- The `Sound` setter passes the grid's current `Selection` when turning on, guarding against `LiveDisplay2.Instance` being null, and passes null when turning off.
- The selection-change handler passes the new selection if `m_bSound` is set.
- `SetSoundButtonNoSelection` passes null.

I need to confirm that `Viewport` exposes a settable `PlaySound` that starts or stops output when assigned. That still needs a look.

For talk, `SetSoundCapture(talk)` runs from the `Talk` setter. When talk turns on with no capture running and a selection present, it looks up the camera by `selection.CameraID`. It then builds a `Main.SoundCapture` on the `ViewportGrid`, using that camera's `PC2CameraAudioHz` and `PC2CameraAudioBitNum`, and starts it. Sending to the selected camera is the capture object's job. When talk turns off, the capture is disposed. If talk is switched on with nothing selected, no capture starts. `TalkOff()` probably goes through the `Talk` setter, which would make the selection-loss and selection-change paths stop the microphone too. I should check that rather than assume it.

On dispose, when `disposing` is true, the capture is stopped first. Then, if a player exists, it is detached from its viewport, disposed and nulled. That way no viewport keeps a reference to a disposed player.

Tests should pin down these behaviours:
- With Sound on, only the selected viewport holds a player.
- Changing the selection moves the player, and the old slot's `PlaySound` becomes null.
- Clearing the selection, or turning Sound off, leaves no holder.
- Turning Talk on with a selection creates a capture that uses that camera's PC-to-camera rate and bit depth; turning it off releases the capture.
- Disposing the menu leaves no viewport holding the player.